The organize-models dialog cannot find CivitAI info for a local model file from the file's hash. Users need a way to look up a model version by its hash, so that files with no connected info can be matched to the site. Today nothing in the client offers this.

CivitApiClient already builds URLs from BaseUrl, for example the model page URL, and it reads JSON into its Civit models. There is no call that takes a file hash. The find-metadata command in the organizer dialog is an empty stub, and its comment says it needs the site's client. That client is now being injected into the dialog's view model. The site has a by-hash model-versions endpoint that accepts SHA256, BLAKE3 or AutoV2 hashes, so I am adding an async method that calls it and returns a CivitModelVersion.

An unknown hash is an ordinary result, not an error. So I return null on 404 and call EnsureSuccessStatusCode for any other failure. Callers like the dialog already catch HttpRequestException. I dispose the response and pass the cancellation token through. A test against the fixture's site should check two things: a known hash returns its version, and an unknown hash returns null rather than throwing.